Two library results are wrong today. Copying a field type loses whether it can auto-increment, and probably its default value, so INTEGER copies no longer report CanAutoIncrement. Removing a table that cannot be dropped, such as a read-only Excel sheet, still reports success. Callers rely on both answers, so both must match reality.

The FieldType copy constructor carries over suffix, parameters, isNullable and comment, but it never copies canAutoIncrement or defaultVal. Any type built with new FieldType(existing) therefore silently drops those settings. I copy both fields in that constructor. I'll pin it in the field-type test by asserting that a copy of the Access INTEGER type still reports CanAutoIncrement, next to the existing precision and scale checks on copies.

The sheet test currently expects db.Tables.Remove(sheet) to return true. Yet the same test then shows sheet.Drop() failing with "Read only operation allowed", and the table still exists afterward. So that true is a false report. The expectation becomes false. This probably means Remove in the table collection has to return the outcome of the drop instead of an unconditional success, and that code still needs a look. The later assertions stay unchanged: the sheet remains listed, and LastError carries the read-only message.